When a Python list wrapper of CompositeCurve.Segment items is slice-assigned from itself, the start, length and step are ignored. A positive step writes every element back to its own position, and a negative step reverses the whole list. Self-assignment should behave like assignment from any other source.

Right now, when the source handle resolves to the same object as the target list, the method has its own branch. A negative step calls list.Reverse(). Any other step loops over the list and assigns list[index] = list[index]. The general enumerable path sits in an else and is skipped. So a partial slice like a[1:3] = a, or a stepped one like a[::2] = a, gives the wrong contents or ignores the slice bounds. The special case exists only so the list is not enumerated while it is being written.

The simplest fix is to keep that concern and drop the special semantics. When the source is the list itself, I replace inst with a new List<Segment> copied from the list, then remove the else so the normal IEnumerable path always runs. The copy is taken before any write, so there is no enumerator over the list being modified, and start, length and step behave as usual. I am not patching the reverse and self-copy cases one at a time, because that would still leave partial and stepped slices wrong.

The same pattern appears in the sibling wrappers for Curve, VertexElement, ITextureUnit, Entity and AnimationClip, and they should get the identical change. Tests should cover a full-range self-assignment, a reversed self-assignment, a partial slice, a stepped slice where the lengths mismatch (which should raise the same way a distinct source does), and self-assignment when the list is empty.